The tracking-space lookup for a monitor's physical size uses a misspelled local name, "trackingSpaceCompount". This is one of several misleading or cryptic local names across the standard mapping code. It should read correctly, with no change in behavior, so the code is easier to read and search.

The method builds a state path from the monitor instance id. It wraps the id in braces, appends ".component.trackingSpaces.spaces", and stores the result in a local named trackingSpaceCompount. That local is read twice: once to form pmSizePath by appending ".PhysicalMonitorSizeMm", and once as the argument to _host.Context.GetStateAsync, whose Result then yields the Size through GetStateValueOrDefault. The name is simply a typo for "compound". I rename it at the declaration and at both uses and leave the string contents, the blocking .Result call and the try block untouched, so the lookup keys and the returned value stay the same.

The same cleanup touches other files. eyeBottomMarginOfCurrentModel, mbea, monitorCenterNormalized, offsetFromEyeTrackerCenter and eyeTrackerWidth get names that match what they hold, and none of those renames alter any arithmetic. Because only local identifiers change, no new test is needed. A successful build, and existing tests of the physical-size lookup still passing, should confirm nothing moved.